In the ignition main form, the firing-order combo boxes, master/slave TDC angle text boxes, flywheel teeth control and firing/cam reset angle numeric controls react to value changes caused by code or unrelated events, not just deliberate user edits. Only genuine user edits should be acted on.

Right now the form probably handles change events on these controls straight away. So when the form loads or programmatically fills in firing orders, TDC angles, flywheel teeth or cam reset angle, those handlers run as if the user had edited something. With the numeric up-downs, a change can also fire partway through a spin or typed entry. I want a per-control flag recording that the user actually started editing (keypress, drop-down interaction) or released the mouse on the spinner. The handlers should act only when that flag is set, and then clear it.

There are eight cylinders/slots, so the firing order, slave firing order, master TDC angle and firing angle controls each get a bool[8] indexed like the control arrays. The single flywheel teeth and cam reset controls get plain bools. I'm choosing flags over detaching and reattaching handlers because the edit start and the value change arrive in different events. The wiring of KeyPress/MouseUp/DropDown and the changed handlers still needs to be done elsewhere in the form. A test should check that loading values programmatically triggers no recalculation, while a user edit triggers exactly one.